The XML doc comments on the file logger's WriteInfo and WriteError point to `EventLogLevel.Info` and `EventLogLevel.Error`, members that don't match the event type the logger actually uses. The cref links are stale, so generated docs and IDE tooltips mislead readers. They should reference the correct event type members.

The summaries on WriteInfo and WriteError in this logger class are written in Spanish and say which kind of entry each method writes. They currently cite `EventLogLevel.Info` and `EventLogLevel.Error`. The logging code in this namespace is being brought in line with `LogEventType`, and a sibling logger's docs are moving from `EventLogEventType` to `LogEventType`. So these crefs probably point at a name that no longer fits and may not resolve at all. I'm changing them to `LogEventType.Information` and `LogEventType.Error`. The informational member is probably called Information rather than Info, and that needs checking against the enum before I settle on it.

This is a documentation-only fix. The method signatures and bodies stay untouched, and the Spanish wording stays as it is. I'll also look at any other summaries in the file, such as a debug writer, that may still reference the old type. A test can't really pin down doc text. What should hold is that the build raises no unresolved-cref warnings for these comments.